The ShowGatherDetail test classes each repeat the same plumbing. They build the Engine.axd request body by hand and post it with a WebClient, and they rebuild the test database connection from ROL_TEST_DB with a fallback string. This is duplicated in the gather-detail model tests. Each copy can drift from the others. The tests should share one way of calling a model and one way of opening the test database.

In this test class, Run builds a JSON body for Engine.axd by hand. The body has one "page" domain, the expression "detail.<action>", and a single model named "detail" with ModelId CaltaFen.ROL.Query.ShowDetail.CS.ModelTGatherDetail and ProviderId "default". Run posts it with a UTF-8 WebClient, takes Domains[0].Models[0].Provider, and asserts that AlertMessage is null. The TrackDataModelTests Run builds the same body for the "trace" model. So I am making that body builder general there as an internal static RunModel(site, name, modelId, action, provider), and this Run just calls it with "detail" and its model id.

The AlertMessage assertion stays here. The trace version never checked it, so putting it in the shared helper would change what those tests assert. Once the request code is gone, the System.Net and System.Text usings are no longer needed here. Along the same lines, ShowTrackDataGlobalTests gets a Database() helper that reads ROL_TEST_DB with the localhost fallback, and Seed() now returns the dao so SeedForm and SeedData stop opening their own. The gather-detail tests should still pass unchanged, with the same provider texts coming back and no alert message.